The Type0 font writer fails to build because both of its output paths call a string helper on pdf4net_symbol00009 under a name, EncryptString, that the helper class apparently no longer answers to. Both paths produce the CIDSystemInfo "Identity" ordering and "Adobe" registry strings for the descendant CIDFontType2 object. Until these calls resolve, the project does not compile and Type0 fonts cannot be written. The strings must still be encrypted exactly as before: with the document's security manager, the descendant object's number and generation 0, so the written font dictionaries stay unchanged.

Two places in this font class write a Type0 font. One uses parentDocument.SecurityManager and the other, inside the mFontType = "Type0" branch, uses doc.SecurityManager. Each builds the ordering and registry strings by passing the security manager, mDescendantObjectID, generation 0 and the ASCII bytes of "Identity" or "Adobe" to a helper on Global.pdf4net_symbol00001.pdf4net_symbol00009. Each assigns the result to a String and feeds it into a StringBuilder-formatted object body. The comments state the rule: these strings sit inside the descendant object, so they take the descendant's ID and not the font's own.

The calls go to a method named EncryptString. The helper that does this work on pdf4net_symbol00009 is probably exposed as dwd now, so these four calls no longer bind. dwd is an unclear name, but I still need to check that it takes the same four arguments in the same order (security manager, object number, generation, byte array) and returns a String. If it does, retargeting the calls is the whole fix. I could instead add an EncryptString forwarder on the helper class. That would leave two names for one operation, and other callers may already use dwd, so I'd rather point these calls at the existing method.

The arguments stay exactly as they are. mDescendantObjectID with generation 0 is the part that matters; swapping in the font's own ID would quietly produce strings that decrypt wrongly. Both code paths need the same edit, or the one left behind keeps the build broken. I should also search the rest of the project for other EncryptString calls on that class, since they would fail the same way.

A useful test writes an encrypted document with a Type0 font through each path. It then checks that the descendant CIDFontType2 object's Registry and Ordering decrypt to "Adobe" and "Identity" under the descendant's object number. A matching unencrypted case should show the plain strings.